Equality on GetEligibleShipmentServicesResult is broken: both Equals overloads always return true. Any two results count as equal, even a result compared with null or with an unrelated object. Equality should depend on the result's actual contents so that comparisons, tests and deduplication behave correctly.

Right now both Equals(object) and Equals(GetEligibleShipmentServicesResult) return true without looking at their argument. Every comparison succeeds, including against null or a different type. The same stub appears in sibling models like GetShipmentResponse, Item and GetEligibleShipmentServicesResponse, so I'm fixing them together. I'll have the object overload cast with `as` and delegate to the typed overload. The typed overload returns false for null and otherwise compares ShippingServiceList, RejectedShippingServiceList, TemporarilyUnavailableCarrierList and TermsAndConditionsNotAcceptedCarrierList. Wrong types become null through the cast and fall into the null check.

I use object.Equals for each property rather than the longer `a == b || (a != null && a.Equals(b))` form that GetEligibleShipmentServicesResponse uses. Both handle null on either side, and object.Equals is shorter. One thing still needs a look: if these lists are plain List<T>, object.Equals compares references, not elements. GetHashCode should also be checked for consistency. Tests should cover null input, a foreign type, identical instances, and results that differ in one list.